The test command's packet does not match the format the device expects. The product type and test type are written straight from enum-typed values, so their byte width depends on how the serializer treats enums rather than on the wire format. The deserializer does not read the product type at all, so every later field is read from the wrong offset. Serialization and deserialization should produce and consume the same layout.

GetSpecificRawData currently hands ProductType and TestDetails.Type to CDataManipulator.RawSerialize as enums. I am not sure how RawSerialize sizes an enum, and the wire format should not depend on that. So I cast explicitly: ProductType to uint and Type to int, which pins each to a fixed four-byte field. Two of the other command classes in this change use the same approach for a flag and a count, casting to a concrete integer before serializing. The other option would be to change RawSerialize so it handles enums, but that touches every caller and hides the width from the reader.

On the read side, DeserializeSpecific starts straight at the 20-byte Description. The writer puts ProductType first, though, so the reader is off by one field for the whole packet. I add a BitConverter.ToUInt32 read at the start, cast the result to CDataType.ProductType, and advance index by CDataManipulator.INT_LENGTH. That constant is probably 4, but it needs a look. The Description/Id/Name reads stay as they are. I should also confirm that the remaining reads include Type, and whether the name field is the same width as Description.

A round-trip test should serialize a command with known ProductType, Description, Id, Name and Type values, deserialize it, and compare every field. It should also check the total byte length, so that a drift in field widths fails the test.